The stock details page for traceable transfers is fragile. Opening a stock item or refreshing warehouses can throw a null-reference error. Submitting a traceable transfer with no cost entered also fails. The page should load and refresh without crashing, and a transfer should still go through when the cost is left blank.

In the traceable transfer, `cost.Value` is read when the object is built, so a blank nullable cost throws before the PUT is sent. Using `GetValueOrDefault()` sends zero instead. That fits "no cost entered" better than blocking the submit. The refresh handler calls `warehousesDD.triggerBinding2` after reloading warehouses and transactions. The reference there should probably be the destination dropdown, `warehousesDDTo`. It may not be rendered yet, so I null-conditional it rather than assume it exists.

`setDataSources` only assigns `PageData` after `setTransactions`, `setWarehousesBins` and `setDropdownSources`. Those loaders likely read `PageData` for the selected stock, so they run against null or stale data. I move the assignment to the top and fix the comment to say so. I still need to check that nothing depends on `PageData` staying null while loading. Tests should cover a transfer with a null cost sending zero, a refresh before the dropdown renders, and loaders seeing the new stock.